Saving a record on the asset / event-log-definition variance screen fails when the Calc Mean Days or Assessment Days box is empty or holds something that is not a whole number. The form throws instead of showing its normal validation message. Separately, the update for an existing record can produce a broken SQL statement when one of the numeric fields is left blank, so the save errors out. Users should get the usual "can not be less than 7" message for bad day values. Updates with blank numeric fields should save cleanly and not crash.

The validation chain calls Convert.ToInt32 on the trimmed text of txtCalcMeanDays and txtAssessmentDays and compares the result with 7. Convert.ToInt32 throws on an empty string or on text like "abc", so the user sees an exception instead of the friendly RadMessageBox error. I want a small parse helper, built on int.TryParse with NumberStyles.Number and the current culture, that returns 0 when parsing fails. Because 0 is below 7, blank or garbage input then falls through to the existing "can not be less than 7" message. I don't need a separate "not a number" message for that. A decimal such as "7.5" should also fail to parse as an int and land on the same message.

The update method builds SQL by textual Replace of placeholders. AssetNo and EventLogDef are quoted and escaped with EscapeSqlText. TriggerVariance, CalcMeanDays, IgnoreDays, AssessmentDays and Active are spliced in bare. ToSqlNumber returns its input unchanged when it is null or empty, so a blank field yields something like "IgnoreDays = ," and the statement is invalid. I'll make ToSqlNumber return "0" for empty input. I'll also quote the numeric placeholders and Active so an empty substitution can never leave a syntactic hole. This probably relies on the database implicitly converting the quoted literals into the column types. That still needs a check against the table definition, especially for Active and whatever value is put in for it. ID stays unquoted.

Returning "0" for empty input changes behaviour for every caller of ToSqlNumber. Those callers need a look, since a blank field may now store 0 where something else was expected. The insert path should also be checked for the same unquoted-placeholder pattern. ToSqlNumber still parses with InvariantCulture while the new day check uses CurrentCulture. I'll keep that in mind, but I won't change it here.

Tests should cover these cases:
- An empty Calc Mean Days or Assessment Days shows the "less than 7" error and does not throw. The same goes for non-numeric text.
- A value of exactly 7 passes validation.
- An update with blank TriggerVariance or IgnoreDays produces a well-formed statement that saves zeros.